The patient-summary view models in the PacientskySumar namespace do not compile cleanly. The bare name PacientskySumar inside that namespace does not reliably refer to the eHealth API summary type. The blood-pressure (objective findings) view model needs to build again, and it must keep filtering the summary list to its own entries.

This view model sits in the namespace SelroLor.EHealth.Ui.ViewModel.Ezko.PacientskySumar. Its constructor takes IList<PacientskySumar>, and GetOwnDataSet casts to IEnumerable<PacientskySumar>. Inside that namespace, C# name lookup probably finds the enclosing namespace called PacientskySumar before it reaches the file-level using for SelroLor.EHealth.Api. The name then means a namespace rather than the API type.

Renaming the namespace would ripple through every section view model and the main summary view model. Adding an alias is less direct than writing Api.PacientskySumar. That form resolves through the SelroLor.EHealth parent namespace and is explicit at each use. The sibling view models (vital values, warnings, diagnostic tests) and the main view model's Results list need the same qualification. I am also adding the SelroLor.Wpf using to match the other section files, probably because a WPF helper type is used here too. That still needs a check.

The behaviour stays the same: the dataSet argument is still not stored, and GetOwnDataSet keeps only KrvnyTlak items. Null or wrongly typed input still yields an empty list, never null. A test should pin that down, using a mixed list, null, and an unrelated object.